Removing a placeholder customisation preview never unpins its model. The check for whether any other preview still uses the model always finds the preview being removed, so the model stays pinned and leaks. Pins should be released once the last preview using a model is gone.

When a placeholder preview is torn down, the code re-adds the placeholder instance. It then asks whether any entry in _customisationPreviews still holds a PlaceholderInstanceData with the same Model, and unpins only if none does. The entry being removed is still in the dictionary at that point, because it is dropped only at the end. So the Any check always matches at least itself, and Unpin never runs. The comment even says the check "can still see it", which describes the bug.

I could move the removal ahead of the check. But the entry is probably still needed until the end of this block, and reordering risks changing other behaviour. It is simpler to exclude the current key (asset) from the query with a Where on the key before projecting Item2. Other previews sharing the same model still keep it pinned. A test should remove two previews sharing one model and check that Unpin happens only after the second removal.